When a device's clock runs well ahead of the server's, for example years ahead, the weekly monsters countdown stops updating and keeps showing stale text. The countdown should show the server's real time left in the current set on any device clock.

In the countdown update, TargetTime starts as MonstersAvailableByID.TimeThisSetWillEnd, which is a server-time value. It is compared against TimeClockSystem.CurrentDateTime, which is the device clock. Only inside that branch is OffsetForLocalClockVsServerTimeInMinutes added. If the device is far ahead, the unshifted server end time is already in the past by the local clock, so the branch never runs. The comment says the last string then stays on screen. The comparison mixes two clocks.

I will move the offset so it is added right after TargetTime is read, before the comparison, and update the comment to match. Adding it a second time inside the branch would shift the target twice, so it has to leave the branch. A device clock that is behind the server should still work, because the offset is probably negative in that case.

A test should pin down the ahead-of-server case. It waits until ServerDateTime is no longer fetching, then sets ServerDataTime to 1 August 2014 at noon, which is five and a half days before the set's 7 August end. After one UpdateCountDownTimer tick, the hours in StringForDrawing should be 131 or 132, allowing for rounding.